The fiscal-year administration dialog for a client lets me add a new year at the end or a previous year at the start, but there is no way to shift existing years onto different dates. This matters when a client changes its fiscal-year type and the stored years have to move to the new boundaries. I want to start a move of the client's stored years from this dialog. Once I confirm, the moved start and end dates should show up in the matching rows here, and the usual date validation should run. If I cancel, nothing in the rows should change.

Right now the view model builds its collection FiscalYearRowsB and wires commands for adding a new year, adding a previous year, OK and Cancel. Each add handler changes the rows and then calls RefreshDeleteButtonsAndChangeableDates and AreDatesOk, so the delete buttons, the editable dates and the validity state stay consistent. Nothing here can change the dates of rows that already exist, apart from what the user edits by hand.

The actual move logic belongs in its own dialog, MoveFiscalYearsView, with a view model IMoveFiscalYearsVM that I resolve through configurator. That dialog works on the client's stored fiscal years and exposes the changes the user confirmed. I keep that logic out of this view model. Here I only open the dialog, handing over DataContext and client, and take over its result. I show it modally through ShowDialogDefault.ShowDialog with AllowResize turned off, the same dialog provider the rest of the module probably uses. When the dialog closes I read FiscalYearsChanges. A null value means the user cancelled, and then I change nothing.

To apply the changes I look up each row whose FiscalYear equals the change's OriginalFiscalYear and call SetStartDate and SetEndDate with the new dates. I match on the original stored year rather than on dates or on position, because the user may already have edited dates or added rows in this dialog. A change with no matching row is skipped, for example when the user deleted that row before moving. After the loop I call RefreshDeleteButtonsAndChangeableDates and AreDatesOk once, as the add handlers do. The moved dates can leave gaps or overlaps with rows that were added but not yet stored, and AreDatesOk should then flag them.

The command should only be enabled when there is a client and at least one row still refers to one of originalFiscalYears. The dialog operates on stored years only, so with only new rows there is nothing it could move. Rows that are still unsaved are not handed to the dialog, and their dates stay as they are.

In terms of wiring, the command is created in the constructor next to the others and exposed as MoveYearsCommand. The view for this dialog still needs a button bound to it. I also need to check that IMoveFiscalYearsVM is registered so that configurator.Resolve works, and that FiscalYearItem carries OriginalFiscalYear, NewStartDate and NewEndDate in the form used here.

For tests, I want to cover these cases:
- A confirmed move with changes for two stored years updates exactly those rows' dates and runs validation.
- A change whose original year has no row is ignored.
- A null result leaves every row untouched.
- The command is disabled when client is null.
- The command is disabled when all rows are newly added.